Each card-rules test class in the test project builds its own game harness. Every one of them sets up the start program's game, wires a console game to captured output, gets past the mulligan, and defines the same look-ups: players, hands, lanes, card guids, discard piles, and adding shipped cards to a hand or lane. The copies differ in small ways and are hard to keep in step. The zones tests (cards 4001–4010) should use one shared game harness like the other card-rules tests. They must keep checking exactly the same behaviour and output as they do today.

Right now the zones test class owns a `GameSetup` created with seed 1, a `StringWriter`, and a `ConsoleGame`. Its constructor starts the setup, runs the AI, and issues `EndMulligan`. It then defines its own `Model`, `Player(bool local)`, `Hand`, `Guid`, `Lane`, `LaneOf`, a `Do` that clears the output before executing and then runs the AI, and an `Add` that makes a card through `CardEntityFactory` and puts it in its owner's hand or, for a lane index, plays it there through `LaneModifier`. The triggers and combat test classes carry near-copies of the same pieces, each slightly different. The triggers class, for example, submits mulligans directly and has its own `Sun` and `InPile`.

The cause is simple: nothing shared exists, so every test class grew its own harness. A shared `TestGame` is being introduced for the game tests. It holds `Setup`, `Console`, and `Out`, plus `Get<T>`, `Model`, `E`, `Local`, `Opponent`, `Guid`, `Hand(player)`, `DiscardPile(player)`, `Lane`, `LaneOf`, `OneTimeEffectZone`, `Fighters(lane, player)`, `Do`, and `Add(guid, lane)`. Its `Do` clears `Out`, executes, and runs the AI, which is the same sequence the local one uses. Its default seed is 1, matching what this class creates today. I'll replace the fields and constructor with a game from `TestGame.AtLocalMove()`. That factory probably starts the game and lets the AI act until the local player is on move, which mirrors the current `Setup.Start(); Game.RunAi();`. I'll keep `EndMulligan` in this constructor because these tests play through the local player's typed commands.

I considered a shared base class that the test classes inherit from, since each class already exposes members like `Lane` and `Hand`. Composition reads better here. The triggers and zones tests want different starting points: one is after both mulligans, the other waits at the local move. With named factories, each class picks its starting point and nothing else varies. Calls become `game.Hand(game.Local)` rather than an overloaded `Hand(bool)`. That is a little more verbose, but it says which player is meant, and `Hand(false)` becomes `Hand(game.Opponent)`.

Some helpers stay local because they are specific to this file. `Deck` stays, now built from `game.E(game.Local)` and `game.Model`, and so does `Pool`, since only these tests look at the ordered draw pool. `Play` stays too, but it uses `game.Add`, `game.OneTimeEffectZone` when no target is given, and `game.Out` as the assertion message. `Game.Describe` and `Game.IsOver` move to `game.Console`. Removing deck cards goes through `game.Get<DeckModifier>()`. With these changes the `System.IO` and `BravoNor.Start` usings are no longer needed.

A few lookups change in subtle ways, and I need to get them right. The created-card check in the subset test now uses `game.Fighters(1, game.Local)`. That helper returns an empty list rather than null when the lane has no fighters for the player, so a failure shows up as `Single()` on an empty sequence rather than a null reference. The destroy test now checks `game.DiscardPile(game.Opponent)`, which goes through `PlayerUtils.GetDiscardPileFromPlayer`. Before, it followed `DiscardPileAssociation` by hand. It should reach the same pile, but that is worth confirming when the tests run. The output assertions depend on `Out` being cleared per command, and the shared `Do` keeps that behaviour.

No new tests are needed. The existing eight zone rules are the pin: draw then lose on an empty deck, create in hand, create in a lane, shuffle into the deck, transform, move, return to hand, and destroy to the discard pile. Each keeps its exact record-text assertions, such as "DrawCard CardId=", "CardMove LaneId=lane#", and "Lose TargetId=you#". Since these tests compare printed text, they must all still pass unchanged on seed 1. The other card-rules test classes get the same treatment.